Starting the plugin test session deletes the DGFilters key under the real current user's ZentaDex settings, so anyone running the tests loses their own saved grid filters. The tests should start with no saved filters without touching the developer's real registry.

Before the UI thread starts, the session setup sets a value to a fresh temp path named "zentadex-registry-" plus a GUID. It writes a request.xml under the bin data folder. Then it calls DeleteSubKeyTree on HKCU for "Software\VB and VBA Program Settings\ZentaDex\DGFilters". The comment says this stops filters saved by earlier runs from hiding the rows the tests pick. But that call reaches the real user hive, not the temp location, so it wipes a developer's genuine grid filters every run.

The temp path set just before is probably meant to redirect the plugin's settings store, so each session already starts empty. That makes the delete redundant as well as harmful, and I drop it along with its comment. I still need to confirm that the plugin reads its DGFilters through that redirected store. If it does not, filters saved in the real hive could hide rows again. A check would be to put a filter into the real key and confirm the grid tests still find their rows.